The win panel never changes its section image to match the level just won: it keeps whatever sprite it already had. It should show the image for the level's band of 20 levels (1–20, 21–40, 41–60, 61–80, above 80), and leave the image alone when there is no usable level.

The coroutine in SectionImageSetter waits one frame, then sets sLevel to string.Empty before calling int.TryParse. That parse always fails, so iLevel stays 0 and the `iLevel > 0` guard skips every branch. The sprite never changes. The level is already on screen in WinLabel, so I read sLevel from WinLabel.text. The existing one-frame wait probably gives whatever fills the label time to write it first. The bands are also uneven: the third one ends at `iLevel <= 61`, which sends level 61 to targets[2] and makes that band 21 levels long. I change it to 60 and fix the comment so the bands run 1–20, 21–40, 41–60, 61–80 and above 80. I'm keeping the existing guard, so 0, negative numbers and text that doesn't parse still leave the current sprite in place.

A test should build the panel with five targets, an Image and a Text, then show it several times with different labels. It should check that 20 maps to targets[0], 61 to targets[3] and 81 to targets[4]. It should also check that "0" and non-numeric text keep the previous sprite rather than resetting it. The setter probably starts on enable, so the test has to run a couple of frames after activating the panel before it reads the sprite.